The inner-circle tool cannot currently be used in the tool host. It refers to ROI and result-type members that the shared tool base does not define under those names, so it does not build with the rest of the tools. I want it to build and run like the other tools. It should load from a job file, be configurable through a property dialog, and publish the inscribed-circle radius and centre X, Y and XY for each detected instance. Its settings should survive a save and reload. This matters because jobs that detect round features depend on this tool.

Right now the tool's constructor sets RoiEY to RoiType.矩形. Result setup creates one per-instance dictionary for each of 内接圆半径, 中心X and 中心Y with QuoteType.单个值, and one for 中心XY with QuoteType.坐标类型. That happens twice. The full initialisation sets InitialValue = 2 before the dictionaries are built. The lighter re-initialisation falls back to the full one when no result dictionary exists yet. Otherwise it writes 检测个数 and rebuilds the same four dictionaries. As far as I can tell, the RoiType and QuoteType enums in the tool base use English member names for these cases, so the references need to become RoiType.Rectangle, QuoteType.Float and QuoteType.Point. I should confirm the exact members before editing.

I will change the references in this tool. The other option is to add Chinese aliases to the shared enums. That would put duplicate members in enums that every tool and job file reads, and their numeric values and serialised names could collide. The PropertyRst names stay as they are. They are the string keys that jobs and callers use to look up results, for example ResultDataDict["内接圆半径"] and ["中心X"], so renaming them would break existing lookups. The types have to match in both initialisation paths. If only one were updated, a change to DetectionNumber would rebuild the dictionaries with a different quote type than the first setup used.

Making the tool usable takes more than the enum fix. It needs a property dialog that exposes preprocessing, the inner-circle parameters and the display options. When the dialog closes with a different DetectionNumber, it should call the re-initialisation so the per-instance dictionaries get resized. The shared dialog probably needs its splitter distance applied on Load, and a wider numeric range so large area limits fit. A display group enum is probably needed too. Tests share static state, so they should run serially.

The tests should draw two dark squares, with sides of 80 and 40. They should check that the radii come out near half the sides, roughly 19–21 and 39–41. They should check that switching eSort to 中心X reorders the results. Setting RadiusLmtUp to 30 should leave FoundNumber at 1 with an empty second slot, and setting it to 15 should make the tool fail. Finally, a job saved, reloaded and saved again should produce an identical file.